The test for the install-finish page only ever answers the restart offer with Cancel, so nothing checks what happens when the user accepts. We need coverage proving that declining a restart leaves the machine alone, while accepting it really issues the forced restart. A regression in the accept path, the one with real consequences, would currently go unnoticed.

Today the `finish` helper builds an `InstallFinish` page for the given info, registers a `Dialogs` handler that presses `LB_InstallFinish` and answers any restart offer with Cancel, then shows the page and asserts it is disposed. The cases are: Windows 7 with a cash-drawer driver, expecting no offer; `WINDOWS_OTHER`, expecting one offer whose caption is `Settings.Default.IDS_TIP`; and a null driver name, expecting no offer. Because the answer is always Cancel, the branch that acts on OK is never run. I'll let `finish` take the `DialogResult` to return, so each call states its answer without a second near-copy of the helper.

For the cases where no offer appears, the answer shouldn't matter, so I'll pass OK; if a dialog ever did appear there, it would trigger a restart and make the problem visible. For `WINDOWS_OTHER` I'll run it twice. First with Cancel, asserting the caption and that `SpoolerLines()` stays empty, so declining issues nothing. Then with OK, asserting the caption again. Since the restart command may be issued asynchronously, I'll `WaitFor` spooler lines to show up before asserting exactly one line, "restart\t-r -f -t 3". The Cancel check has to come before the OK run, or a leftover line would make a right result fail.